The month timesheet code and the time-formatting helper use terse, unclear local names like x, stsp, zhr and zmin. That makes the grouping and formatting logic harder to read and review. Variables should say what they hold, and behaviour and output must stay exactly the same.

In the method that adds time to a group, the code looks up a TimeSheetMonthLine in this.groups by Group. If there is none, it creates one with the Group and this, appends it to this.children, and stores it under its Groupname. Then it calls AddTime(Time). All of that hangs on a variable called x. I'll rename it grp so it reads as the group line. I'll do the same in TimeFmt.TimeString: the TimeSpan becomes span, and zhr and zmin become hr and min. The decimal branch already has its own hr, but it sits in a separate block, so the two names don't collide in C#.

This is a pure rename. The null check, the dictionary key, the children ordering and the format strings "###0.0", "###0" and "00" all stay as they are. Existing tests should still pass unchanged. It's probably worth pinning down that adding time twice to the same group accumulates on one line, and that TimeString gives the same text for values over a day in both modes.